The field that records whether the search SQL already has a " where " clause is named `chek`, which is misspelled and says nothing about its purpose. Please give it a clear, descriptive name so the query-building code in this print form is easier to read and maintain.

The form builds its SQL by string concatenation. Before the select text is assembled, `chek` is reset to 0. `Setuzokusi` then appends " where " and sets `chek` to 1 the first time a condition is joined, and takes the else branch after that. The name `chek` is a typo of "check" and gives no hint that it is a flag for whether the where clause has started. I'm renaming it to `dbChkFlg` to say it is a check flag. The values 0 and 1 and the control flow stay exactly as they are.

Since the field is private, the only places to update are its declaration, the reset before the SQL is built, and the two uses in `Setuzokusi`. Turning it into a bool would fit the meaning better, but that changes types and comparisons, so I'll keep this a pure rename. A test should confirm the generated SQL is byte-identical: " where " appears once, before the first condition, and the later conditions take the else branch.